The cruise tests and the fleet tests each carry their own copies of the same test helpers. Each has its own way to build a mailed part reward as JSON, and each drags a unit or a part onto a slot, a list or the warehouse by setting up a pointer event, beginning the drag and dropping it. In some places this is a private helper, and in others it is written out inline at every step. This duplication makes the tests long and lets the copies drift apart. These helpers should be shared by all test classes, so each test reads as the user's actions and nothing more.

Right now the cruise test class has a private static Drag that takes a VSCruiseFleetItemDragButton and an IDropHandler. It builds a PointerEventData on EventSystem.current with pointerDrag set to the button's game object, calls OnBeginDrag on the button and then OnDrop on the slot. The fleet-setup helper uses it for each unit, and so do the swap test and the custom-unit test. In the custom-unit test, the unit editor step does the same drag by hand for a PartGridDragButton. It drops onto the one VSUnitEditorUnitSlot whose imageDropHighlight is enabled once the drag begins. That same test builds the mailed part JSON by hand in a string.Join over two part names. FleetTests already has a private PartReward, with an optional quality, that produces the same JSON. It also writes the three-line pointer dance inline for fleet slots, the list drop, unit editor slots and the warehouse drop.

The cause is plain duplication across test classes with no shared home for it. GameFixture is already the place tests go for Grant, Label, Until and Second, so these helpers belong there too.

There are three helpers. PartReward moves out of FleetTests as it is, public and static. Drag widens to take a Component and an IDropHandler, and casts the button to IBeginDragHandler. That lets one method serve VSCruiseFleetItemDragButton, VS2FleetItemDragButton and PartGridDragButton without overloads or a shared base type that they probably lack. A generic constraint over both Component and IBeginDragHandler would also work, but the cast keeps call sites simple. A wrong argument fails at the cast, which is a clear enough error in a test. Fit covers the unit editor case, where the target is not known until the drag begins, because the lit slot is picked after OnBeginDrag. Drag cannot express that, since its target is evaluated before the call. So Fit has to begin the drag itself and then find the single highlighted slot. Single keeps the existing guarantee that exactly one slot lights up.

In this file, the private Drag goes, and every call site calls GameFixture.Drag. The Grant call builds its attachments from two PartReward calls joined by a comma. The loop over the Weapon and Defence layers hands the warehouse button with installOn == 0 to GameFixture.Fit. That leaves the EventSystems usage here possibly unneeded, so the imports probably want a look. GameFixture needs UnityEngine.EventSystems for PointerEventData and the handler interfaces. In FleetTests, its PartReward is deleted and the inline drags become Drag or Fit. The drag that is only begun and never dropped, where a unit in use shows a popup explaining why it can't leave, stays as a bare OnBeginDrag, because it has no drop.

One edge to keep is the order of events: OnBeginDrag must run before the drop target is looked up or called. Both helpers keep that order. The PartReward output with quality 0 must match the string the cruise test wrote inline byte for byte, which it does: "q":0 followed by the same fields. Whether any other test files use similar local helpers still needs a look.

No new behaviour is under test. What matters is that the existing assertions still hold unchanged after the refactor. In the swap test the fleet's units must equal the swapped order with the last slot empty. The custom unit must land in slot 4 of the stored fleet. On the fleet side, the dragged fighter must fill the slot, the custom unit must come off when dropped on the list, and the armour's installOn must follow it on and off the hull.